The form code in the RalleNia namespace has small redundancies that clutter reading and draw analyzer warnings. A pointer is initialised to zero only to be overwritten on the next line. Exception messages, already strings, are passed through ToString before being shown. A device is cast to object when it is assigned to an object variable anyway. The code should be tidied with no change in behaviour.

In the frame-grab path, pBits is set to IntPtr.Zero and then immediately reassigned from videoCam.GetBitMap(). No code sits between the two assignments, so the zero value is never read. I fold the two into one declaration that takes the GetBitMap result directly. The checkVideoConnection guard before it and the later copy into the frame buffer stay as they are. The three catch blocks call er.Message.ToString() in MessageBox.Show. Exception.Message is already a string, so the extra call only adds noise. It is not a null guard either, because calling ToString on a null Message would throw anyway. Passing er.Message shows exactly the same text. In the property-page code, oDevice is declared as object, so the explicit (object) cast on dev adds nothing. The assignment is implicit, and passing oDevice by ref to OleCreatePropertyFrame is unchanged.

I keep this to local cleanups and do not rework the error handling or marshalling, because the goal is readability with identical runtime behaviour. Nothing else has to change. A test should confirm that frame capture still displays frames and still returns early when the camera is disconnected. It should also check that the three save paths still show the exception message on failure and that the property frame still opens for the selected device.